The companion behavior manager's main source file has grown hard to navigate. Small helpers are scattered through it and mixed in with the per-frame behavior code: the combat leash distance, the reflected `SetAlerted` delegate, `RemoveCharacter`, `RestoreAttackAnimation` and `ApplyAttackSpeed`. I want these grouped with the class's other support members, so the main file reads as the behavior flow. Companions must behave exactly as they do now: same leash distance, same attack-interval math, same animation restore and same cache removal. Debug output for attack-speed changes should go through the same logger the rest of the companion code uses.

`DvergrCompanionBehaviorManager` is already split across partial files. The main one mixes the per-tick logic with several self-contained helpers. `CompanionCombatLeashDistance` (15f) sits between the leash logging and `UpdateBehavior`. The `SetAlertedMethod` delegate is built through `AccessTools.MethodDelegate` on `BaseAI.SetAlerted(bool)` next to the scan-interval code. `RemoveCharacter` just drops the entry from `CompanionStates`. `RestoreAttackAnimation` and `ApplyAttackSpeed` are placed around `ApplyMovementSpeed`. None of these depends on where it sits, so I want them in the existing partial file that holds the class's other support members. That leaves the main file focused on the update path.

Because both files declare the same `internal static partial class` in the same namespace, private constants, private static readonly fields and private methods stay reachable from `UpdateBehavior` and the leash code without changing any access modifiers. I could instead make a new helper class. That would mean widening visibility and qualifying every call site, which is not worth it for a pure reorganisation. The main risk is leaving a member defined in both files. I have to remove every one from the main file as I add it to the other, or the build breaks on duplicate definitions.

The moved code has to keep its meaning. `RestoreAttackAnimation` still returns early when the speed was never captured or `AppliedAnimationMultiplier` is approximately 1. It still requires a valid `ZNetView` that we own and a `ZSyncAnimation` component. It then sets `OriginalAnimationSpeed` back and resets the multiplier to 1. In `ApplyAttackSpeed` I fold the two early returns, a non-positive multiplier and an unchanged multiplier, into one `||` condition. The result is the same, and the `<= 0f` check still guards the division. The interval is still `OriginalMinAttackInterval / multiplier`. I'll rewrite the comments to match, using the example of 4 s at multiplier 2 giving 2 s. The `SetAlerted` lookup can use `new[] { typeof(bool) }` instead of spelling out `System.Type[]`.

One deliberate difference: the attack-interval debug line moves from `HexLog.LogInfo` to `Plugin.Log.LogInfo`, which is what the unhire and mode managers already use. The message fields stay the same. `HexLog` is probably a thin wrapper over the same source. I still need to check that it adds no prefix or filtering anyone relies on, and whether other call sites in this file still use it. If they do, the main file keeps its `HexLog` dependency for now.

Since this is a move, the checks are about behavior being unchanged. With the default configuration, a hired companion's `m_minAttackInterval` should equal the original interval divided by `CompanionAttackSpeedMultiplier`. The value should not be recomputed when the multiplier hasn't changed, and it should stay untouched for 0 or negative values. Restoring the animation on a non-owner should not call `SetSpeed`, and on the owner it should bring back the captured speed. The leash should still report as exceeded past 15 units. Beyond that, the project needs to build with each member defined exactly once, and a debug-log run should show the attack-interval line through the plugin logger.